The startup-inspection view model refers to StartupInspection members (INSPECT_OK and INSPECT_NG) that do not match the names the shared enum uses elsewhere, such as the approval check in Activities. The project needs these references to line up with the enum so it builds, and so "yes/no" inspection answers are restored and recorded consistently across screens.

Right now the view model restores the checkbox state from TenkoManager.ProcessData.Inspection by comparing against INSPECT_OK and INSPECT_NG. In the command handler it parses the argument with Enum.TryParse and makes the same comparisons. Other code is being aligned to one set of enum member names, for example the Activities check moving from Done to Implemented, LicensePossession to Carry and CallTypes to Closing. This file has to follow the same convention. I map the "yes" branch to StartupInspection.Implemented and the "no" branch to NotImplemented. I'm renaming references rather than adding aliases to the enum, because duplicate names would keep the inconsistency alive. The control flow stays as it is, including the known quirk that the other box is not cleared.

The catch is TryParse. It matches on member names, so any command parameter strings in the page markup that still say INSPECT_OK or INSPECT_NG would stop parsing, and the step would silently stay unfinished. I still need to check those bindings. A test should pin down that each parameter checks the right box, that restoring from ProcessData works, and that an unknown argument checks neither box.